Some controls reach their cache helper through the bare name `Cache`, which can resolve to something other than the control's own member, since a `Jallavik.Cms.Common.Cache` type or namespace also exists. Every such access should clearly use the control's own cache, with caching behaviour unchanged.

The write path for the community groups directory caches `this._CommunityGroupsDirectory` only when the control is at run time, not in preview, on the first page, the result is non-null, `Cache.Cacheable(false)` is true and `CacheInterval` is positive. Everything else in that condition except `_currentPage` is qualified with `this.`, but `Cache` is not. The name `Cache` probably collides with the `Jallavik.Cms.Common.Cache` namespace or type, which other controls already use for `ApplicationCache.Insert`. Which one an unqualified name binds to depends on lookup rules and on what sits in the base class, so it is fragile. I would rather qualify it as `this.Cache` than rename the member. A rename would ripple through every control, and a `using` alias would only move the ambiguity somewhere else.

The same fix belongs in the message board controls' `Cacheable`, `GetCache` and `PutCache` calls, and any others the rest of the project still has need a look. The condition itself stays exactly the same. A test should pin down that the directory is cached only on page 1 at run time with a positive interval, and that a read served from `GetCache` still fills `Text`.